The Initialize cmdlets for traceflow observations, including the Dropped one, validate the new object as its base TraceflowObservation type instead of as the concrete subtype. Rules that belong to the subtype may never be checked. Each object should be validated as its own type, so invalid input is reported before anything is output.

Right now ProcessRecord builds policyTraceflowObservationDropped, sets ResourceType if the user gave one, and then casts the object to TraceflowObservation before calling Validate. If Validate is hidden per type rather than overridden, that cast picks the base implementation, and subtype checks are skipped. I still need to confirm how Validate is declared in the bindings, but one sibling comment already says only the rules reachable through the cast type are checked. Either way, the cast does nothing useful. The fix is to call Validate on the object directly, and to drop the doc comment and inline remark that describe validating "through TraceflowObservation".

The same pattern exists in the other observation cmdlets and in the Tier1 multicast one, which casts to Resource. They all need the same edit, including the casts used when setting the discriminator. The rest of the flow stays the same: a null or empty result lets the object through, and otherwise every broken rule is written as its own error before the throw. A test should take an object that breaks only a subtype-specific rule and check that errors are written and nothing is emitted. A second test should check that a valid object is still output.